The clear-truck confirmation handler stores the operator's answer in a variable called `tr`, which says nothing about what it holds. The name should plainly say whether the operator confirmed clearing, so the handler reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

The handler returns at once when `Compartment.AccumulatedWeightKg` is already zero. Otherwise it awaits `_dialogs.ConfirmAsync` with the "Clear Truck" prompt and zeroes the weight only when the result is true. That result sits in `tr`, a name that is unclear and forces a reader to trace it back to the dialog call. Renaming it to `confirmed` makes the `if` read as what it means. It is a local, so no other code can refer to it.

Nothing else in this method changes: the early return, the prompt text, the button labels and the direct write to the compartment all stay as they are. The comment about the write taking effect even if the operator later presses Cancel describes behaviour I am not touching here. It deserves its own look rather than being mixed into a rename. No new test is needed. Existing tests of the clear flow, if there are any, should still pass: confirming zeroes the weight, declining keeps it, and an empty load never shows the dialog.